The chart of accounts import accepts any uploaded file. It saves the file and tries to open it as an Excel workbook, so a wrong file type fails in confusing ways. When some rows fail during the save step, the page still shows only the success message. Users should get a clear error when the upload is not an Excel workbook. They should also be told how many accounts failed to import, so they don't assume everything went through.

Right now the upload handler checks FileUpload1.HasFile. It then saves the file under Documents/ChartofAccounts with a GUID name and the original extension, and builds an ACE OLEDB connection string for Excel 12.0. Nothing checks that the file is a workbook. I want to take the extension from the uploaded name, lowercase it, and allow only .xls, .xlsx, .xlsm and .xlsb. Anything else gets an error through Utilities.SetMessage, with lblMessage and imgerror made visible, and the handler returns before SaveAs. Failing before the save keeps stray files out of the folder. An extension check is shallow, but it gives the early, readable message users need. Because of the lowercasing, ".XLSX" still passes.

In the import loop over grd_imprt_COA rows, a successful row sets the success message. A row that fails the inner condition is skipped silently. I'll keep a failed counter, increment it in an else branch, and after the loop show "N account(s) could not be imported" as an error. I'll also hide imgsuccess so it doesn't sit next to the error icon. A partial import then ends on the error message, not a stale success. Tests should cover a non-Excel upload being rejected and not saved, an uppercase Excel extension being accepted, and a mixed batch showing the failure count with only the error image visible.